When a menu item is chosen from the category menu overlay, the overlay closes only for the product and inventory entries. For every other menu item it stays open over the page that was opened. Any selection made from the category menu should close it.

Today the handler closes the mask host only inside the branch where `ToModuleViewName` returns a module view, and it does so after `RequestNavigate`. Every other menu type goes down a later path that never calls `CloseMask`. So picking such an item from the category menu leaves the overlay covering the screen. That branch also closes the mask no matter what the mask host is showing, which could dismiss an unrelated overlay.

I want one check placed before the branching, after the existing early return. It asks `_navManager.GetContentByName(NavNames.MaskHost)` whether the mask holds a `CategoryMenuView`, and closes it only then. That covers every menu type, and it leaves other mask content alone when navigation starts from elsewhere. The `CategoryMenuView` type needs the navigation-bar views namespace imported. The old close call in the module branch becomes redundant and goes away. One consequence is that the mask now also closes when the module branch returns early before navigating; that branch's guard still needs a look. A test should cover three cases: a non-module item from the category menu closes the mask, a module item still closes it, and a selection while some other view is in the mask host leaves that view open.